The markup extension helpers for the toolkit's attached properties refer to the dependency properties through the wrong namespace. CommandBarExtensions, VisibleBoundsPadding, SplitViewExtensions, MenuFlyoutItemExtensions and the related property and style builders all qualify them as `MiveNix.Toolkit`, but the types live in `Uno.UI.Toolkit`. These helpers should resolve against the real toolkit types, so that C# markup users can set these attached properties in code and have the library build.

Today each markup helper sets attached properties through fully qualified names such as `MiveNix.Toolkit.CommandBarExtensions.BackButtonForegroundProperty`. Here that means the fluent `CommandBarExtensions` method, which calls `SetValue` for back button foreground, icon, title and visibility, navigation command and subtitle whenever the argument is not `default`. The property builders, which also return `MiveNix.Toolkit.CommandBarExtensionsPropertyBuilder`, and the style builder `Add` calls use the same prefix. The builder file itself is declared in `namespace Uno.UI.Toolkit`, so that prefix points at a namespace the real types are not in. That is probably why these references fail to resolve.

The smallest correct fix is to replace the prefix with `Uno.UI.Toolkit` everywhere it appears, keeping full qualification. I prefer that to adding a using or an alias: the code is already written fully qualified, and a bare `CommandBarExtensions` could clash with the markup class of similar name. Behaviour stays the same. The `!= default` and `is not null` guards are unchanged, so a caller who leaves an argument unset still leaves that property untouched. The same rename has to be applied to the VisibleBoundsPadding, SplitViewExtensions and MenuFlyoutItemExtensions markup classes, the builder return types and the style builders, and I should search for any leftover `MiveNix` references. A test should set each attached property through the markup helper and read it back through `Uno.UI.Toolkit`'s property, and check that an unset argument leaves the property at its default.